The single-state real and reactive impedance readings in the device monitors take only the low 16 bits of the snapshot value. The State 0 readers, the Smith chart and the logging read 32 bits from the same kind of entry. Impedance should be read as a full signed 32-bit value everywhere, so that large values are not truncated and every view agrees.

Right now the getters for SnapshotVars.RealImpedance and SnapshotVars.ReactiveImpedance call BitConverter.ToInt16 on the snapshot bytes and divide by 100. The State 0 getters call ToInt32, and so, per the comments, do the Smith chart and the logging parser. For values that fit in 16 bits the two reads give the same result. A raw value beyond the Int16 range, though, wraps or loses its high bytes. The monitor would then show a different impedance from the chart for the same entry. The comment in this file even calls the two layouts not interchangeable, which is probably the inconsistency itself and not a real protocol difference.

I'll switch both getters to ToInt32 and keep the /100 scaling and the return codes. I'll also fix the comments, since the -250 → -2.5 example still holds. The same edit is needed in every device class that has these getters, and I'll apply it in all of them. One edge case: ToInt32 throws if the entry is shorter than 4 bytes. The snapshot parsing for these keys still needs a check that it always stores at least 4 bytes. Tests should pin a raw value above 32767 and a negative 32-bit value, for example -250.